The scene streaming code does not follow the brace style the rest of our C# uses. SceneLoader puts opening braces at the end of the line for the class, nested enum, properties, methods, ifs, loops and try/catch. Every member also ends with a trailing comment such as "// Find()" or "// IsFullyLoaded" that repeats its name. This makes the file look foreign next to newer code and adds diff noise whenever a method is renamed. Please bring the file to the Allman style with no end-of-block name comments, and leave its behaviour exactly as it is.

SceneLoader is the MonoBehaviour that loads a scene additively and then has every DynamicSceneLoadingSetup in it instantiate its parts. It also handles partial and whole unloads, and it keeps a static registry of loaders keyed by scene name. The logic is fine. What is off is the layout. The class, the private State enum, the property getters, the methods and every if, foreach, try, catch and else all open their brace on the same line. Each closing brace of a member carries a comment that restates the member's name: "} // BeginLoad()", "} // UpdateOperation()", "} // IsSceneLoaded" and so on.

The goal is consistency. The sibling files in this streaming system are being moved to the same shape: SceneActivator, GuidManager and DynamicSceneLoadingSetup. So SceneLoader should follow along rather than stay the odd one out. The name-tag comments have no value with an IDE that shows scopes. They also go stale when a method is renamed, so I drop them instead of reformatting them. The XML doc summaries stay exactly as written, because they carry real information.

I could run a formatter over the whole project in one go. But I want the change confined to style, file by file, so each file can be checked by eye for accidental edits. In this file I keep the existing tab indentation and only move braces and delete the trailing comments. I also do not touch the long single-line expressions: the ternary in Progress, the status chain in ToString and the AddReportEntry call in FinishOperation. Rewrapping them would mix a second kind of change into what should be a pure brace move.

The tricky spots are where moving braces could shift meaning if done carelessly. The "} else {" in BeginLoad becomes a closing brace, then else, then its own opening brace. The "} catch (Exception e) {" is split the same way, and I have to keep the catch attached to its try. In UpdateOperation the switch cases have no braces of their own, so only the switch and the inner ifs move. The LoadingScene case must keep both of its early returns: the one after BeginLoadingParts returns "_state == State.Idle", and the other returns true after Fail. That case's nested condition on _operation and the frame-count check must survive unchanged. The expression-bodied members IsAutoLoadEnabled and SceneName have no braces and stay as they are.

Nothing outside this file needs to change for SceneLoader itself, since no signature, accessibility or name moves. Register, BeginLoad, BeginUnload, ForceFinish and UpdateOperation stay internal, and Find and GetSceneName stay public static. Callers such as SceneActivator keep compiling against the same API. The other streaming files get the same treatment separately. Whether DynamicSceneLoadingSetup also switches its indentation is that file's business, not this one's.

For verification, I would check that the file compiles without warnings. A whitespace- and comment-insensitive comparison against the current version should show no token differences. The existing play-mode flow should still behave the same: an immediate load, an async load, a partial unload that only strips parts, a whole unload, and a failed load that sets HasFailed. Progress should still report 0.9 times the operation progress while the scene loads, and then fill the last 10% with parts. If there are automated tests around SceneLoader they should pass untouched. No new test is needed, because no behaviour is meant to differ.